The league end-of-match screen is hard to read and maintain. Its locals carry meaningless names like `num`, `array`, `flag`, `text`, `arrayList` and `leaguaeTeam2`. Several locals share the name of the `leaguaeTeam` type they hold. The comparer used to order the league table is named after player speed, yet it actually orders teams by points.

I want every local and that comparer to have names that say what they hold or do. Anyone changing the points or winner logic should be able to follow it without decoding each variable. The match results, points, win/draw/lose counts, table order and winner detection must stay exactly as they are.

This class awards points after a league match, assigns random results to the other teams, sorts the league table and then works out the winner. All of that logic is sound enough to follow once you know it. The names, however, hide it. A local called `leaguaeTeam` of type `leaguaeTeam` shadows the type name, which makes lines like `leaguaeTeam.pointss += ...` read like a static access. Numbered siblings `leaguaeTeam2`, `leaguaeTeam3`, and generic `num`, `array`, `flag`, `text` tell the reader nothing. Worst is `sortPlayerStatsSpeed`, which compares `pointss` and has nothing to do with speed, so anyone reading the `Sort` call is misled about how the table is ordered.

I am doing a pure naming pass rather than restructuring. The three near-identical loops that update the player and opponent for draw, win and loss look like candidates for a shared helper. Folding them together changes control flow and is a separate decision. Renaming alone keeps the behaviour identical and the review trivial. The same goes for the `assignleaguaePointsToOtherTeams` loop that fills pairs with 0/1/2: I keep its arithmetic and bounds exactly, but rename `array` to `otherTeamsPoints` and the running cursor `num` to `otherTeamIndex`, since it only advances for teams that are neither the player nor the opponent.

Elsewhere the names follow roles. In the win branch the score difference becomes `goalDifference`. Whether that clamped value is consumed anywhere deserves a separate look, but I do not change it here. In each loop body the element becomes `team`, which is safe because each lives in its own loop scope. In `FindWinner` the result list becomes `winners` and the single entry `winner`. I also collapse the redundant null-initialise-then-assign into one declaration, which compiles to the same thing. `flag` becomes `playerIsWinner` and `text` becomes `winnersText`. In `leaguaeWinnersF` the last element, the top of the ascending sort, becomes `leader`, the walking index `index`, and the list `winners`. Inside the comparer, `a` and `b` unwrap to `teamA` and `teamB`.

The comparer is a private nested class, so renaming it to `sortTeamsByPoints` can only affect references in this file. The one use I need to update is the `Sort` call at the end of `assignleaguaePointsToOtherTeams`. Debug log strings stay as they are, since only the variables inside them change. The public and Unity-facing members, such as `restartButtonClicked` and the `coinsEarn` field, keep their names, so no scene or inspector wiring is affected. I still want a quick search of the project to confirm nothing reflects on these private names.

For edge cases, a rename cannot change runtime behaviour. The things worth double-checking are accidental capture and shadowing. Reusing `team` in sibling scopes is fine in C#. In `FindWinner` I must make sure `winner` and `team` do not clash with anything in the enclosing method. `leaguaeWinnersF` still relies on the list being sorted ascending, so `leader` really is the highest-points team. The comparer's direction is unchanged: it returns 1 when `teamA` has more points.

A test, or a manual check, should pin down the observable results. A draw, a win and a loss must each adjust `pointss` and the win/draw/lose counters for the player and the opponent exactly as before. The sorted league table must come out in ascending points order. `leaguaeWinnersF` must return every team tied on the top score, stopping at the first lower one. `FindWinner` must still call `YouWon` when the player is sole or joint leader.